The report forms, including the permissions change history window, do not agree on how they detect the back-end database. Each form compares the configured back end against its own set of values, and they also use an older progress dialog type for data collection. The result is fragile: when the back end is set to Access or SQL, a form may not check the right tables, open the right connection or fill its grid. I want every report form to recognise the back end the same way and use the same progress dialog. Then Access and SQL installs behave consistently.

Today frmPermissionsChangeHistory decides which back end it is on by comparing NTFSManagerCommon.ADConnectionManager.BackEndDatabase against enumBackEndDatabaseType.Access and enumBackEndDatabaseType.SingleSQL. It does this on load, where it picks between CheckDb and CheckSQLDBTables for "ViewReport". It does it again in both data-gathering routines. There it chooses an ADODB connection through OpenConnection for Access, or OpenDBConnectionEx plus a table-name prefix for SQL, and then the matching recordset calls. Its sibling forms each use a different enumeration for the same property: NTFSManagerCommon.BackEnd, Enums.DatabaseEnum with MicrosoftAccess and MicrosoftSQLServerExpress, and ADConnectionManager.DBType. That many vocabularies for one setting is the problem. At most one of them can really match what BackEndDatabase holds, so some forms are probably comparing against values that never line up.

I am settling on mGlob.DatabaseOption, with MDB standing for the Access file and SQL for SQL Server, as the one type every form compares against. I am not picking one of the existing enums and aliasing the rest, because that keeps several names for one fact. The next form written would copy whichever it found first. Using one type everywhere means a change to the setting only has to be understood once. In this form the mapping is direct: Access becomes MDB and SingleSQL becomes SQL. Every comparison keeps its current branch structure.

The progress dialog needs the same treatment. Collect currently builds a ReportProgress, sets its ProgressDialog to a new ProgressDialogForm and its DataCollectorObject to the form, then calls ShowDialog. I am switching the WithEvents field and the construction to ReportScheduling.ProgressDialogController, the same controller the other report forms will use. The wiring stays the same: same ProgressDialog, same DataCollectorObject, modal ShowDialog. I still need to confirm that the new controller raises the events this form's handlers are bound to. With WithEvents, a handler whose event signature no longer exists fails to compile rather than failing silently, so the build will flag it. Whether ReportProgress can then be deleted depends on whether anything else still uses it, and I have not checked that yet.

There is an edge case in the cleanup branches. The recordset and connection closes test only for MDB and fall through to CloseRecordsetEx and CloseDBConnectionEx in the Else. Any value that is neither MDB nor SQL would skip opening entirely, since neither the If nor the ElseIf matches. blnConnected would then stay false, so the close code is not reached in that case. I am keeping that shape as it is and only changing the constant being compared.

Other forms have to move in step: frmManagerReport, frmPermissionReports and frmPermissionsModifier all carry the same kind of back-end checks and the same dialog field. Otherwise the inconsistency just moves elsewhere. In frmPermissionsModifier I am also dropping an unused BRSelectionInfoObject property while I am there. I should search the rest of the project for remaining references to the old enumerations and to ReportProgress before deciding whether those can go.

A test should pin down the dispatch. With BackEndDatabase set to MDB, loading the form calls CheckDb("ViewReport"), and collection opens the Access database and reads tblViewReport ordered by Date. With SQL, it calls CheckSQLDBTables, and the query uses the prefixed table name from GetTableResName. It should also confirm that Collect still shows the progress dialog modally and calls back into the form through DataCollectorObject.